The small dialogs in the writer (list index, list style, hyperlink, field) each build the same frame by hand: a fixed-border, centred, auto-sized form around a two-column table, with OK and Cancel buttons underneath. Any tweak to that frame has to be made in four places and can easily drift. I want one shared frame, with every dialog looking and behaving exactly as it does now.

Right now the list index dialog's constructor sets the title from `branch` ("List start index" or "List item index"). It then sets FixedDialog, hides maximize, minimize and the taskbar entry, centres on the parent, and turns on auto-size with GrowAndShrink. It builds a Cancel button and a two-column padded TableLayoutPanel holding RestartBox, a blank Label, the index label and StartBox. Under that goes a right-to-left FlowLayoutPanel spanning both columns with Cancel and OkButton, and it wires AcceptButton and CancelButton. The hyperlink, field and list-style dialogs repeat this frame word for word. Only the title and the cells differ.

I'll pull the frame into a static helper that takes the form, title, OK button and a params array of cells. Each constructor then collapses to a single call. A base Form class would also work, but the dialogs already hold their controls as fields, and a helper changes less. The list-style dialog builds its cells conditionally, so it collects them in a List and passes ToArray. Cell order must be kept exactly, because the table fills row by row. The blank Label placeholder matters for that. A check should confirm the title for both values of `branch`, that Enter maps to OkButton and Escape to Cancel, and that RestartBox still toggles StartBox.Enabled.